WorkerResultTimeItem cannot be filled with values. Its Current, Standart and Project values have private setters, and nothing in the class ever assigns them, so every item stays empty. The code that builds an item for a reading time needs to set these three values so the results can be displayed.

Right now WorkerResultTimeItem exposes Name with an internal setter. Current, Standart and Project are MeasureValue properties whose setters are private. The class has no constructor or method that writes to them, so those three values can never be anything but null. The doc comment even says so: the values are read-only from outside and never assigned here. Code that builds items for a reading time probably can't supply the current, standard and project values at all.

The simplest fix is to make the three setters internal, matching Name, so object initializers in the builder can fill them. A constructor taking all three would also work, but it would be inconsistent with how Name is set, and it would force every value to be known up front. I'll rewrite the summary comment so it describes the item as it now works. Callers should still expect null when a set has no value, so display code probably needs a look. A test should build an item, set all three values and read them back.